In ProfilePage, the number-check block that handles the third group of fields (mass3) declares its temporary locals with the same num1_ names that the first group's check probably already uses in this method. That likely causes a duplicate-variable build error, and at minimum it reads as if the wrong group is being processed. The block should have its own distinct names, with unchanged behaviour.

The block starts by running each of mass3[0..2] through CheckNum2. It then declares num1_1, num1_2 and num1_3. Any field that is not exactly one character becomes an empty string, and the three are joined after a leading "0" and parsed into num_all. Values of 1 or less are then normalised to "01". The logic is fine, but the naming is not. I infer that an earlier block in the same method handles the first group with locals named num1_*. If so, C# rejects a second declaration in the same scope. Even if it compiled, the names would suggest this code touches the first group. That earlier block still needs a quick check to confirm the clash.

The minimal fix is to rename the three locals to num2_1, num2_2 and num2_3 and update their uses in the length checks and in the int.Parse concatenation. I keep this rather than extracting a shared helper, so the change stays a pure rename. The one-character rule and the comment's examples stay as they are: "0","0","" and "0","1","" give "01", while "1","0","" stays "10". A test should pin down exactly those cases for mass3 and confirm the file builds.